The 3x3 blur filter brightens every image: its weights add up to 1.2, so blurred pixels come out about 20% brighter and alpha goes above 1. The blur should keep the image's brightness, and the unit test should check that behaviour.

Blur3x3Filter's matrix is a cross of 0.2 weights plus an extra 0.2 in one bottom corner, so the total weight is 1.2. The fix on the filter side is to drop that stray corner so the pixel and its four side neighbours weigh 0.2 each, summing to 1. The existing test depends on the old behaviour. It whitens pixels[8], which is the corner that currently carries weight, and expects 0.7 red and 1.2 alpha at the centre.

Once the corner weight is gone, a white pixels[8] would not reach the centre at all. I will move the white pixel to pixels[5], the right-hand neighbour. The cross is symmetric, so that pixel weighs 0.2 however the rows map to y and whether or not the kernel is flipped. With the centre and three side neighbours grey at 0.5 and one neighbour white, the centre's red comes out at 0.6. Every pixel's alpha is 1, so the centre's alpha comes out at exactly 1, which is the real proof that the weights sum to one. The other checks stay the same: edge pixel 0 stays Color.clear, and the source image is left unmodified.